The syringe test presenters disagree about which test modes exist. The USB button logic still checks old mode names (Empty, WithWeight) that no longer match the consolidated set: DispenseOnly, PartiallyAutomated, FullyAutomated. That can give wrong probe and balance checks. All presenters should use the same three modes.

In the Usb case of the button handler, the code skips the probe and temperature check only when TestMode is Empty, and it requires a balance only when TestMode is WithWeight. Other presenters are moving to DispenseOnly, PartiallyAutomated and FullyAutomated in place of BurettePrecision, FlexibleTest, StandardTest, SingleBalance, Manual and the rest. So this handler has to follow the same mapping. Empty means no measurement, which is DispenseOnly. WithWeight means the balance-driven mode, which is FullyAutomated, the same mode the dispense presenter uses to connect to the balance.

I keep the structure as it is and only rename the enum members. The probe/temperature guard now applies to every mode except DispenseOnly. The balance guard applies only to FullyAutomated, so PartiallyAutomated gets the probe check but no balance check. I still need to look at the enum definition and any other places that use the old names. A test should cover each of the three modes pressing Usb: whether the probe message appears and whether the balance-missing message appears.